In top-down mode, the zombie follow-and-attack logic in TD_ZControl checks leg and body states that no longer match how the body action states are named or used. As a result, zombies may not start walking toward their target, or may not strike when close. Zombies should walk when out of range and attack when within attack distance.

Right now, when distFollow is above minDistance, the zombie moves forward and calls Walk() only if bodyAction_Script.legState is LegState.stands. It calls TopDownStrike() only when distFollow is at most atkDistance and bodyState is BodyState.walk. The state model in BodyAction_Script is probably changing alongside this. The resting leg state is now idle, not stands. The strike should fire when the upper body is idle, not when it is in a "walk" body state. A strike should start from an idle body, not interrupt or depend on a walking torso animation. So I am switching both checks to the idle values instead of adding extra states or flags here.

I still need to confirm that LegState.idle and BodyState.idle exist in the enums. I also need to check that no other callers still use stands or BodyState.walk.

A test should pin down two cases. A zombie beyond minDistance with idle legs must begin walking. A zombie within atkDistance with an idle body must strike once, and must not strike again while a strike is already under way.